The JSON wrapper model classes use an Equals that ignores case, while GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should follow the same case rule as the hash code.

Right now LogQueryFilters.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The GetHashCode comment already points out the mismatch. That also means JSON values differing only in case, such as two filter strings, count as equal, which is wrong for data where case carries meaning. One fix is to make the hash case-insensitive too, for example with an OrdinalIgnoreCase comparer's hash. That would keep the semantic error, so I switch Equals to StringComparison.Ordinal. The comparison stays a plain text match, and whitespace or key-order differences still make two objects unequal.

The same pattern sits in the sibling model classes, WhatIfScenarios among them, and they all need the same switch. The comments also need updating. The GetHashCode notes about the mismatch are removed. Where a sibling note says a null _jsonString throws, it stays, because that is still true. Tests should cover three cases: case-differing JSON is unequal, identical JSON is equal with matching hashes, and null input returns false.